The map user control breaks on data it should handle. A latitude or longitude stored as text, such as one written in degrees, goes straight into the generated map script and breaks it. A point that has no address leaves the previous point's address on screen. A point deleted after the list was filled makes the selection fail instead of showing nothing. Every selection should give a valid map script or none at all. The address label should always match the chosen point, so that users never see stale or broken output.

Today `mScriptMapa` puts the coordinates bare inside `VELatLong({0}, {1})`. `ArmarPuntoParaMapa` fills those slots with `pElemento.Latitud.ToString(infoProvider)` and the same for `Longitud`. The existing comment assumes a number whose decimal separator is the only risk. The coordinates are really the list's own text, though. A value like 40°24'55"N is written into the script as is, and its quote and other characters break the JavaScript. In the selection handler, the result of `Fachada.GetHPuntoMapaPorId` is passed to `ArmarPuntoParaMapa` and then `lElemento.Direccion1` is read, with no null check. A point removed from the data after the dropdown was filled probably yields null there. The script then goes out with its placeholders still in it, and the next line throws. Separately, the label is only written when `Direccion1` is non-empty, so an empty address leaves the old text.

I could try to parse the text into a double and format it with the en-US culture, as the old comment suggests. A degree-style value has no simple parse, and rejecting it would drop points users have entered. Instead I'll put each coordinate inside a quoted literal, encoded with `HttpUtility.JavaScriptStringEncode`, and let `parseFloat` turn it into a number on the client. Plain decimals behave as before. A degrees string probably becomes its leading number, which is imprecise but no longer breaks the script. The template changes to `VELatLong(parseFloat('{0}'), parseFloat('{1}'))`.

For a missing point I'll skip `RegisterClientScriptBlock` entirely, so no `LoadMapa` is emitted. The address condition also checks for null, and a new else branch clears `lblDireccion` both when the address is empty and when the point is gone. The "Select a point" path should still end with no script and an empty label.

The test should pin down several things. The exact new script for a normal point, with the coordinates quoted and passed to `parseFloat`. The encoded degree latitude for point 3, with its apostrophe as \u0027 and its quote escaped. An empty label after choosing point 3. No `LoadMapa` and an empty label after "Select a point". Finally, a point whose item is cut from the file behind `WebSite.FarmPath` after the list loaded: choosing it must produce no `LoadMapa` and an empty label, rather than an error page.